The social tests' task-list scenario starts daily task 1001 already done (status -1). So it never checks how a task row shows progress on an unfinished task. It also never checks that a task only becomes claimable when the server later reports it done. Both are paths players see every day: a "2/3" style counter on the task row, and the reward appearing once an update arrives. The scenario should start 1001 part-way through, show the count on the row, then complete the task through an update before the claim step.

The test TaskListThenClaimingADailyTasksReward builds the task list with guide task 5000 marked finished in szCommonTaskFinishRecord. Daily task 1001 comes in with iStatus -1, meaning done. It asserts GetCanAwardTaskNum(1) is 1 right away. Then it makes a TaskItem for 1001, clicks it, and checks the award request and the reply handling. The progress display on the row is never exercised. Neither is the TASK_CMD_UPDATE path that turns an in-progress task into a claimable one.

I'll have the list send 1001 with iStatus 2. Its row shows 2 of 3 battles, so the target of 3 probably comes from the task table. I'll fetch the row's "Status" child label, call UpdateTaskItem, and assert the text reads "2/3". Then I'll send a TASK_CMD_UPDATE reply with one entry in stUpdate.astTaskStatus for 1001 at -1. The claimable-count assertion moves to after that update. This way the test pins down that the update is what makes the reward available. Leaving the count check before the update would now be wrong, since an in-progress task must not count. The IsGetAward check on 5000 stays where it is, because it is unaffected.

I'll extend the existing test rather than add a separate one, because the progression from in progress to done to claimed is one story. The claim part reuses the same row. The header comment needs rewriting to describe the new flow. The rest of the test is unchanged: the click sends TASK_CMD_AWARD, the award reply marks it claimed and notifies the task screens, and a second click sends nothing.